The alarm tests label their summaries with job numbers such as "J1:", "J10:" and "J7, J29:". These point to a numbered job list that is no longer the way the tests are read, and the numbers say nothing to someone opening the file. The same kind of tags sit in the game, menu and survival tests. Each summary should read as a plain description of the behaviour it pins down, with no job references. The test names, their bodies and what they assert should stay exactly as they are.

Each test in AlarmTests carries an XML doc summary. Every summary opens with one or more job tags, like "J1:", "J5:", "J10:" or "J7, J29:", before the real sentence. Some tags repeat: J5 heads both RepeatDaysPickedByButtonsShowAsCircles and RepeatDayPresetsAndRollback, and J10 heads both SnoozeIsBookedShownAndCancelled and SnoozeButtonChecksAlarmsAndGoesToMain. The tags only mean something next to a job numbering kept somewhere else. For anyone reading the file now, they are noise in front of the description.

This is a cleanup across the whole test suite, not just this file. The game tests' class summary drops "(J13-J22)". MenuTests and SurvivalTests have bare "// J23"-style comments above tests that need deleting. Comments such as "J24 rules" and "J34 rule" get a plain name for the feature in place of the number ("History rules", "Leaderboard rule"). MenuPlayTest's reference to "the alarm jobs' part" gets reworded too. If I change only the alarm file, the tags in the other files would remain unexplained, so I'm doing them all together and leaving no job number behind.

I can see two ways to do this in the alarm file. One is to drop the summaries entirely, since the method names already say most of it. The other is to keep them and cut only the prefix. I'm keeping them. They add detail the names lack: that a picked time left unsaved changes nothing, that Main shows 00 with no alarm booked, and that the exit button reads "prevSceneName". The bare "// Jnn" comments elsewhere carry nothing but the number, so deleting those outright is correct. For each alarm summary, I remove the tag, the colon and the space, and capitalise the first word of what is left. "a row shows…" becomes "A row shows…", "every enabled alarm…" becomes "Every enabled alarm…", and "all / weekdays / weekends presets" becomes "All / weekdays / weekends presets". The wording after the tag stays as it is.

A few details need care. In the multi-tag case "J7, J29:", both numbers have to go, not just the first one. The summaries for J5 and J10 are now told apart only by their own text. That works, because each one already describes a different side of the feature. I must not touch the Fact attributes, the method names, or helpers like Next, Label and Remaining. Those are what the runner and any filters use, and the tags never were.

When I'm done, I'll search the test files for "J" followed by a digit to make sure none remain. That search should also catch anything I haven't opened, since other test sources could probably carry the same tags and are worth a look. I also want to check that no tool or documentation picks tests by these numbers. The numbers only ever lived in comments, so that seems unlikely, but it is still worth confirming.

No new test is needed, because behaviour does not change. What matters is that the suite builds and the same set of tests runs with the same results. The change touches only comment text, so a build and a full run of AlarmTests, GameTests, MenuTests and SurvivalTests should come out as before.